The GroundPound skill lands without its slashes: the pound slash holder is an empty class, so nothing appears where the player hits the ground. The pound should leave two slashes, one facing each side, fixed at the landing spot. They should animate and draw like the combo slashes.

Today the pound slash holder is an empty internal sealed class. Its comment says it should hold the GroundPound slashes the way SlashPool holds the combo's, but it has no state or behaviour. The player now builds one in its constructor, has a pound slash model from the slash sheet, and calls its Draw with the scene position before drawing its own frame. So the holder needs at least Draw, plus Add, Update, Clear and Count for the pound logic.

I'll wrap a SlashPool rather than write a second slash list. That reuses its animation and drawing. The difference is the anchor. Combo slashes follow the player, because Player passes this.Position into SlashPool.Draw. Pound slashes must stay put, so I store the landing position on Add and pass that to Draw. Add puts two slashes into the pool, at angle 0 and at MathHelper.Pi, which gives one to each side.

There is an edge case. A second pound before the first slashes end moves the stored position, and the older slashes jump with it. That is probably acceptable, but it needs a look.

A test should pin that a pound adds two slashes. It should also check that the slashes stay where they landed and are not dragged along when the player moves.